Some job log lines show a raw resource key instead of the text, for example where the code asks for "Common.OK" but the table holds "Common.Ok". Every common progress line in the job log should show real text, whatever the case of the key.

The manual dialog texts come from mainResManager, a ResourceManager over "RentaZo.Resources.ManualDialogTexts" that matches names exactly. The table's build treats names without regard to case, so pairs like "Common.Ok" and "Common.OK", or "Common.COMPLETED" and "Common.Completed", end up as one entry. A caller that spells the key the other way gets no match, and the screen probably falls back to showing the key. I could fix every caller's spelling, but nothing stops the mismatch from coming back. Adding both spellings to the table also fails, because the build merges them. Setting IgnoreCase on this one manager keeps exact matches first and only falls back to a case-blind match when a key is missing as written. The ResFx, QA and Tricky managers stay as they are.

For the test, I'm extending Screens_ShowNoKeys so it takes the text of every CommonProgressTexts value through CommonProgressTextProvider.GetText and asserts that none of them looks like a key.